A raw-mapped hard disk made with New-HardDisk using -DiskType RawPhysical and -DeviceName /vmfs/devices/disks/<lun> should report the LUN it maps through its ScsiCanonicalName property, as PowerCLI does. Scripts that check which host LUN backs an RDM depend on this.

The test already exercises New-HardDisk and Get-HardDisk against two servers, checking StorageFormat and Filename. It never looks at what a raw disk says about the device behind it. The fixture VM e1 is used for flat disks, and I have not yet checked how the RawPhysical path stores DeviceName. Probably the device path is stored and never turned back into a canonical name, so ScsiCanonicalName comes back empty or is missing.

I want ScsiCanonicalName to be the final path segment after /vmfs/devices/disks/, for example mpx.vmhba1:C0:T1:L0. Deriving it from the stored backing, rather than keeping a second field that can drift, keeps one source of truth. I still need to check how the property behaves for flat disks, where it should most likely stay null. The assertion pins the exact canonical name that comes out of the pipeline, and the colons show the split is on the path and not on anything else.